Images in these controls always come from the web, even when a cached copy was saved earlier. With caching turned on (CallCache), an existing cached picture should be shown straight away instead of downloading it again. This saves bandwidth and speeds up repeated views.

Both image-loading paths in the control call StorageHelp.ReadStorageImage(imageName, false). The first call tests whether a cache exists, and the second loads it. On the reader side, the stream is loaded with SetSource, and the result is returned only when UriSource is non-null. SetSource never sets UriSource, so every file that is read comes back as null. The control then treats every image as uncached and takes the web branch, and useCacheImage never becomes true.

I will make the reader return the bitmap whenever the file was read. I will also pass true as the second argument in both branches. I believe that flag selects the cached read, but I still need to confirm what it controls before relying on it. Setting UriSource instead would not help, because the image comes from a stream. Both near-identical blocks need the same edit. The second ReadStorageImage call could simply reuse cacheImage, but I will leave that as it is for now.

A test should cover two cases. When a cached file exists, loading sets useCacheImage and makes no web request. When no file exists, the reader's other branch must still produce null so the web fallback runs, and I should check that it does.